The input box form's constructors and the InputBoxWin helpers `GetString` and `GetPassword` misspell their prompt parameter as "promt". The name shows up in IntelliSense and to named-argument callers, which looks sloppy. The parameter should be spelled "prompt" everywhere, with no change in behavior.

`DefaultInputBoxForm` has two constructors. One takes `(caption, promt)`: it sets the window text to the caption, puts the prompt in `labelControl1`, and localizes the OK and Cancel buttons. The other takes `(caption, promt, passwordChar)`: it chains to the first and then sets `PasswordChar` on `textEditText`. In `InputBoxWin`, `GetString` and `GetPassword` use the same misspelled parameter name and pass it straight to these constructors. The problem is only the typo. It is part of the public signature, so it shows up for callers.

I'll rename the parameter to `prompt` in all four places and leave the logic as it is. Positional calls keep compiling, and in C# a parameter name is not part of a method's identity, so binary callers are unaffected. Any caller that uses the named-argument form `promt:` will break at compile time. I still need to search the solution for such calls and update them along with this rename. No new test is needed; a build that compiles is enough.